Some local variable names in MainViewModel are hard to read. They don't say what they hold. The collection of follows in the today-summary getter is called `js`. The symbol label built for each follow row is `slym`. The toast title for teacher events is `bg`, which reads like "background". Anyone reading or reviewing this code has to stop and work out what each one means. Please rename them so their purpose is obvious. Keep the behaviour and the displayed text exactly as they are now.

In the today-summary getter, `js` holds `_copy.Follows.Values`. The getter counts follows opened or closed today and those still in "open", "pending" or "closing" state. In the follow-list builder, `slym` is the symbol text. It is the plain `Symbol` when `LocalSymbol` is empty or the same as `Symbol`; otherwise it is "Symbol→LocalSymbol". That text goes into each row's `Text`. In the teacher-event code, `bg` is the string "🤖 AI 教学动态 · " plus the teacher title, and it is passed as the first argument to `TeacherToastWindow.Show`. None of these names says what the value is, and `bg` points the wrong way, towards a background colour next to `accent`.

I'll rename them to `follows`, `symText` and `title`. This is a rename only. I won't touch the expressions, the comments about the yyyy-MM-dd prefix check, or the surrounding try/catch. Each variable is local to its block, so the rename only has to reach the uses nearby: the two `Count` calls, the interpolated `Text`, and the `Show` call. I need to check that the new names don't clash with anything already in scope. The getter already has `today` and `today2`, and the follow loop has `f`, `dir`, `st` and `col`, so there is no clash there. In the teacher block, `t.Title` is a member access and won't collide with a local `title`. I still need to check the rest of that method for another `title` local.

Nothing should behave differently afterwards. Existing tests or a manual look should show the same counts, the same row text and the same toast title. A build that succeeds is the main check.